The chat server's list of connected users is touched from several threads at once: the listener thread adds newcomers, per-user threads remove people when their connection drops, broadcasts walk the whole list, and lookups by name or IP iterate it. Nothing coordinates these, so under load the server can throw "collection was modified" errors during lookups, skip or double-handle users in broadcasts, or corrupt the list. I want user membership, broadcasting, lookups and shutdown to behave correctly when connections come and go concurrently, without changing the public behaviour of the server.

Right now xUsers is a plain list that several threads touch. The Users property returns xUsers.ToArray() with no coordination. The code that registers a user calls xUsers.Add, UserKill calls xUsers.Remove, and SendBytes(byte[]) indexes through the list twice: first to write, then to flush. It calls UserKill and steps the index back when a write or flush throws. GetUser(string), GetUser(IPAddress) and the name-change path all foreach directly over xUsers. The shutdown path loops while xUsers.Count > 0, sending a disconnect and killing xUsers[0]. If a per-user listener thread runs UserKill while another thread is inside one of those enumerations, the foreach throws. The indexed loops can also read past a shrunk list or skip an entry.

The fix I'm going with is to guard every read and write of xUsers with lock (xUsers). Mutations go under the lock: the Add during registration and the Remove in UserKill. Bulk operations that have to see a consistent list while they change it also hold it for their whole run, which means the two-pass broadcast in SendBytes and the drain loop on shutdown. C# locks are reentrant, so when SendBytes or the shutdown loop calls UserKill while already holding the lock, the inner lock (xUsers) just re-enters. The i-- adjustment then stays correct, because no other thread can change the list in between.

The read-only iterations are GetUser by name, GetUser by IP, and the search for the matching user during a name change. For these I'd rather not hold the lock across the loop body, because the name-change branch calls NameChange and may send data. Instead they iterate over the Users property, which now takes the lock only long enough to copy the list into an array. That gives each of them a stable snapshot and keeps lock hold times short. A user removed after the snapshot might still be returned. That's acceptable, because the same race existed before, only worse. Banned has the same unsynchronised pattern, but I'm leaving it alone here.

There is a cost to this. Holding the lock during SendBytes and shutdown means socket writes, UserKill's stream close, the WhenUserRemoved callback and Listener.Abort all run while the lock is held. A slow client blocks registration and removal until the broadcast finishes. A WhenUserRemoved handler that waits on another thread which itself needs the user list could deadlock. I still need to check the other files to see whether any code there enumerates xUsers directly, and route it through Users or the lock too. The per-user SendBytes overload also needs a look, to confirm it doesn't touch the list.

For tests, I want several clients connecting and disconnecting in a tight loop while the server broadcasts continuously and calls GetUser. The run should finish with no InvalidOperationException or ArgumentOutOfRangeException, and the final Users count should match the clients still connected. A broadcast where one client's stream fails mid-write should remove exactly that user and still deliver to every other user. Shutdown with many users connected should empty the list and return.